In the termination-notice report parameters, the "Okres wypowiedzenia" (notice period) field is set up as a plain text box even though it carries a fixed list of periods. Users should be able to pick one of those predefined periods from a drop-down instead of typing it.

Right now the "okres" parameter is declared through WARS with control type "TextBox", but it is handed the czas query (four fixed Polish notice-period words used as both value and label) along with drop-down style 1. The list and style only matter if the control presents choices. A text box probably ignores them, which means users type free text. The letter receives "okres" unchanged, so any typo or variant spelling goes straight into the printed notice, and anything that matches on the exact strings breaks.

The fix is to change the control type to "ComboBox" and leave everything else alone: czas, style 1, the empty field and parameter names that keep it out of the SQL filter, and the custom background colour. The same declaration appears in the sibling report variants, so they all get the same switch, including the explanatory comment that calls the field a TextBox. A test should check that the field offers exactly the four czas entries and that the chosen text reaches the report as-is.